Opening a saved custom magnet design for editing loads the wrong slot, or fails outright, because the slot is computed the wrong way from the magnet id. The ids for custom designs now start at 500 ("500" is slot 0), not at negative values. Picking a saved design should load that design's 256 pixels into the editor and set it as the slot being edited.

Right now the branch that opens a custom design parses yk and maps it to a slot with parseInt(yk)*-1-1. That assumes "-1" means slot 0 and "-3" means slot 2. It uses that slot both to copy 256 cells from PIXEL_INPUT.COLOR_CUSTOM into iman_custom and to set PIXEL_INPUT.edit_id. Custom ids are now numbered from 500, so the old formula gives a negative index for "500" and upward. That breaks the COLOR_CUSTOM lookup and leaves edit_id wrong.

I'll change both places to parseInt(yk)-500 so they stay in step, and I'll update the comment to match. The 256-cell copy and the switch to HEADER 5 stay as they are. I still need to check that whatever creates these ids and saves edits back through edit_id uses the same 500 base. It probably also sits near the BUILD_PIXEL setup, which now includes IMAN_SAVE. A test should confirm that "500" and "502" load slots 0 and 2 and set edit_id to match.